Reading an NFC configuration that belongs to an incompatible product fails, but by then the transmitter's user settings have already been replaced with values from the foreign tag, so the in-memory device is left half-overwritten. A rejected configuration should leave the user fields untouched. Also, the PtX resistance read from NFC loses its fractional part, and it should keep it.

Right now the NFC read path calls ReadNfcConfigurationHeader, then ReadNfcConfigurationUser, then ReadNfcConfigurationFactory. The header check rejects tags from another manufacturer before anything changes. The product-id check only happens inside the factory step, where it throws "Incompatible Product!". So when a tag is for another product, the user fields are overwritten first and then the exception fires. That leaves the transmitter inconsistent, and the comments there even say so. The simplest fix is to swap the calls so the factory read, with its compatibility check, runs before the user read. I prefer this over rolling back or snapshotting the user fields, because the ordering alone keeps them from being touched. The header fields are still applied before the throw, and the comment in ReadNfcConfigurationFactory should say only that. I also need to check that the user read does not depend on anything the factory read sets, or the other way round. Probably it doesn't, but it needs a look.

Separately, PtXResistance is computed as configuration.User.PtXResistance / 1000u. If the stored value is an integer type, that division drops the fraction before assignment, so a Pt100 value like 100.5 Ω would come out as 100. Dividing by 1000.0 keeps the fraction. A test should read an image written for another product and assert that the user fields keep their prior values after the throw. Another should round-trip a non-multiple-of-1000 PtX resistance.